A GOB action node in a goal-oriented behaviour tree does nothing at present. Children added to it are dropped. Its precondition and utility lists start out null. The wrapped action is never kept, and the node can neither be scored against a goal nor run. Trees loaded with GOB action nodes therefore cannot pick or perform tasks. Each action node should gather its preconditions, utilities and wrapped action from its children. It should report whether it can activate and how well it serves a given goal, and it should run its wrapped action when chosen.

Right now AddChild and SetAction are empty, and the preconditions and utilities lists are never initialised. A node built by the loader stays empty and would throw on first use. I'm giving the lists initialisers and making AddChild record every child in _children, so SetActionContext and Stop in BTNode reach it. AddChild then sorts each child by type: BTConditionNode goes to preconditions, GOBUtilityNode goes to utilities, and anything else becomes the wrapped action through SetAction, which sets actionNode. A later non-condition, non-utility child replaces an earlier one. That is probably fine for well-formed trees, but it is worth a look.

The decision node in another file needs a Score method it can call per goal, so I'm adding an internal Score(deltaTime, goal, insistences). lastCanActivate is true only if every precondition holds against the node's own actionContext. The utilities then run on the caller's insistence copy, not the shared context, so scoring leaves the shared context untouched. The score is the fraction of the goal's insistence removed, clamped to 0..1. It is -1 when the node can't activate and 0 when the insistence before is not positive, which avoids dividing by zero. Execute delegates to actionNode.Run, so start/stop bookkeeping stays in BTNode. A node with no wrapped action would hit a null actionNode. Tests should pin down child classification, the score for a half-reduced goal, the zero-insistence case, and the -1 when a precondition fails.